The camera settings panel code is hard to read and review. Locals carry unclear names like str, str1, str2, uRL and strArrays, several throwaway temporaries only copy a value once before it is used, and some calls spell out arguments or namespaces that add nothing. I want this code made readable so the next fix to parameter loading, PTZ command listing or parameter updates is easy to follow. Behaviour must not change at all: the same requests, timeouts, error handling, tree node text and frame-size notifications as today.

The class builds camera request URLs by joining the base URL, a slash when the URL lacks a trailing one, and a CGI path. It fetches the reply through RequestCommand with a default timeout of 2000 ms, or 4000 ms for commands. Any PTZ info, update or command reply containing "Error" is treated as a failure. Around this logic the locals have unclear names. A URL is called str, the reply str1 and a line str2. The URL is first copied into uRL only to be passed to string.Concat, and in the catch path into uRL1 and slash1. Split results are strArrays or strArrays1. Both AfterSelect handlers call their cast result tag, even though one holds a ParamDefinition and the other a CmdBase.

None of this is a bug. The cost is that a reader has to trace each variable to learn what it holds. I plan to rename by role: url for a built request address, reply for what the camera sends back, line for the PTZ listing loop, frameSize for the split resolution, nameAndValue for the split in the recovery path, and paramDefinition or cmdBase for the Tag casts. I'll also fold away temporaries that are used exactly once. These are uRL, documentElement, the TreeNode aliases text and node used only to set Text, and the captured object camera.

I could leave the temporaries and only rename, but they suggest meaning that isn't there. Capturing this.Camera into a local looks like it guards against the value changing. In both places, though, the local is read right after CamWidth and CamHeight are set, and nothing runs in between. Reading this.Camera inline at the point of the OnFrameSizeChanged call gives the same sender, as long as Camera is a plain property with no side effects, which I still want to confirm. The TreeNode aliases are references to the same node, so setting treeNode.Text or pd.Node.Text directly has the same effect. The explicit 2000 passed to RequestCommand equals its default, so I can drop it. The one command call must keep its explicit 4000, and its comment says so. Writing WebRequest.Create without the System.Net prefix depends on that namespace already being imported. HttpWebRequest and NetworkCredential are used unqualified, so it likely is, but I'll check that no other WebRequest name is in scope.

In the update method's catch block I'm renaming slash1 to slash. The try block's slash is declared in a sibling scope, not an enclosing one, so C# allows the reuse. The resolution split still only runs when the value contains 'x', and the recovery still splits on the first '=' with a limit of 2 and takes index 1. Those conditions stay exactly as written, including the case where a named resolution like "D1" is ignored. The ordering also stays the same. The "Error" check still runs before tvPTZ.Nodes.Clear, and tvParameters is still cleared before the fetch.

No other file should need edits, because every rename is local to a method and no member signatures change. Nothing in the surrounding comments refers to the old names, so they stay valid.

A test should pin down that the behaviour is unchanged. That means the exact URLs built with and without a trailing slash on URL, including the escaped value in the update request. It should check the 2000 ms timeout for parameter and PTZ info requests and 4000 ms for commands. It should confirm that a reply containing "Error" raises its text and, for the PTZ list, leaves the existing nodes alone. OnFrameSizeChanged should fire with Camera as sender only for a Resolution value containing 'x', and node text should read name followed by the value in parentheses. Since requests go through HttpWebRequest, this probably needs a small local HTTP stub rather than a pure unit test.